Each scene's setup code in the Scenes partial class carries its own copy of the same two helpers. One builds a prefab outside the scene, and the other swaps a controller's prefab field for that prefab in place of the blank Fill gave it. The store scene has its own pair, the battle scenes have another, and the slot scene has yet another prefab builder. The copies have already drifted in signature and behaviour. I want a single shared way to make and assign prefabs that every scene uses, so that fixes land once. The scenes must still be wired exactly as they are today.

In the store scene file, StorePrefab wraps Engine.Author: it builds a Blank of the given component type, takes its gameObject, and runs an optional action to add more to it. StoreSetPrefab looks up a public field on StoreSceneController by name, destroys the blank object Fill put there, and sets the prefab in its place. It is tied to StoreSceneController and can only handle a single Object. The battle files have their own BattleSetPrefab, and the slot file has SlotPrefab<T>, which returns the first element of Engine.Author's result and takes no extra action. That gives three near-identical implementations with small differences.

My plan is to move a single Prefab(Type, string, Action<GameObject>) and a single SetPrefab into the shared Scenes file next to Fields. The Type-based form fits the store's loop over (field, type) tuples, and it also fits the slot calls once they pass typeof explicitly. A generic version would not work for the tuple loop. SetPrefab has to take any MonoBehaviour and find the field through owner.GetType(), so the store and battle controllers can both use it. The value it takes is a plain object, because the battle side probably assigns arrays.

The edge case is what Fill left in the field. For a GameObject[] every blank must be destroyed. For a single Object, that blank is destroyed, as StoreSetPrefab does now. Anything else is left alone. In the store file the calls are just renamed to Prefab and SetPrefab, and the now-unused System.Reflection and Object alias usings go away. This includes the spin item, whose inner picture and label prefabs are built inside the action. BattleSetPrefab's definition probably lives in a battle file I still need to check and remove. LoadPrefab in the shared file seems to be a thin wrapper over BattleResource, so I should confirm nothing still calls it before dropping it.

A test should check that after setup, the store's label prefabs and spinItemPrefab are non-null GameObjects kept out of the scene. The blanks Fill created should be destroyed, and spinItemPrefab should carry a SpinItem whose picture and label prefabs are set. The same checks belong on the battle warhead and flying target fields and on the slot's achievement prefabs. An array-valued field should have all of its blanks destroyed.